When some edges are removed from a face's outer loop, the outer boundary is sometimes dropped entirely. This happens even though some edged trims on that loop are kept, just not classified as outer trims. The face loses its outer boundary. It should be rebuilt whenever any edged trim of the outer loop is kept.

Right now, when faceHasOuterTrimRemovals is true, the code skips RebuildOuterLoop whenever every edged trim of outerLoop is either in edgesToRemove or has a ClassifyTrim result other than EdgeClass.OuterTrim. Counting non-outer trims as if they were removed is the fault. A loop whose surviving edged trims are, say, seams or interior-classified trims hits the skip branch. No merged curve is added to curves2D, and the face comes out with no outer boundary, even though edges remain to build it from. Removing an outer edge is what triggers this branch, so that case is the one that breaks.

The fix is to skip only when every edged trim is truly in edgesToRemove. That means dropping the ClassifyTrim part of the test and leaving the decision about what to keep to RebuildOuterLoop, which already receives edgesToRemove. I still need to check that RebuildOuterLoop copes with loops that keep non-outer trims. The existing null check on merged covers the case where it cannot build a curve. Trims with a null Edge stay excluded from the test, as before. A test should remove one outer edge from a face whose remaining outer-loop trims are not classed as OuterTrim, and assert that an outer boundary curve is still produced. It should also confirm that removing every edged trim still produces none.